A one-shot particle system at its default emission rate never emits anything. It runs silently and then, if it self-destructs, removes itself without having shown its burst. One-shot systems should emit their burst before going away, so short effects actually appear.

Today in oneShot mode, hasBurst is set on the first pass through the emission block whether or not emitTimer reached 1. The existing comment spells out the result. At 10 particles per second with 1/65 s steps, that first pass adds far less than 1 to emitTimer, so nothing is emitted. Every later pass then skips emission for good. The fix I want is to set hasBurst only once particles.Count is above zero. That way emitTimer keeps building across the early steps until it crosses 1, and the burst happens. I am choosing this over resetting or pre-filling emitTimer because it keeps the rate semantics intact. The comment also has to change to describe the new behaviour.

The test should pin the full lifecycle on a fresh host, read through the private particles list. After 30 frames the host is alive and holds exactly one particle. After 40 more frames there is still just one, so nothing re-emits. After a further 100 frames, with the lifetime of 1 to 2 s spent, autoDestruct has removed the host.